The monitor window's event page no longer builds against the current RTX64 monitor library. It imports the monitor subsystem as if it were a namespace, and it checks monitor states named Configuring and Stopped, which the library does not have. Its states are Enabled, Disabled, Started and Paused. The event tree and the network-events checkbox should be editable exactly when monitoring is not collecting: either disabled, or enabled but not yet started. Until this is fixed, the tool cannot be built, and the rule that locks event editing during a run has no meaning.

Today the page brings in `IntervalZero.RTX64.Monitor.Subsystem` with a plain using directive. `Subsystem` is a type, not a namespace, so that directive does not resolve, and neither do the unqualified `MonitorState` and `MonitorComponent` names the page relies on. The refresh routine computes `enableSet` from `MonitorState.Configuring` or `MonitorState.Stopped`. Both network-event handlers bail out unless the state is one of those two. Neither member exists. The control page uses `Stop`, `Pause`, `Disable` and `Start`.

I'll switch the import to a static using of `Subsystem`. That brings in both nested types at once. Another page uses per-type aliases instead, and that would also work, but this page needs `MonitorComponent` too, so one static import keeps it short. For the state mapping, "stopped" becomes `Disabled` and "being configured" becomes `Enabled`, meaning enabled but not started. That matches the control page, where start from `Disabled` first enables monitoring and start from `Enabled` begins collection directly. `Started` and `Paused` must lock editing. Paused still holds gathered events and resumes with the same setup, so changing components mid-pause would be inconsistent. The existing comments about "stopped or being configured" still describe the intent, so I can leave them.

The rest of the behaviour stays as it is. `UpdateEventStatus` still runs before the enabled flag is applied, so a locked tree still shows the subsystem's current selection. The checked and unchecked handlers still call `EnableComponents` only when the `Network` bit differs from the wanted value. Sibling pages need the same state and enum renames.

A test should pin down that `enableSet` is true for `Enabled` and `Disabled` and false for `Started` and `Paused`. It should also check that toggling network events while `Started` makes no subsystem call, and that unchecking while `Disabled` clears the bit only if it was set.